The message classes for the web-report area do not agree on how they name field types. Some refer to the primitive types in mixed case (String, Int, Message, Binary), while sibling classes use other spellings such as UInt32, UINT32, Uint or CLASS for the same ideas. These classes need to build against one shared set of type names, with one spelling per kind of field. Every field should still report the same name, id and repeated flag as before. The goal is consistent type metadata that compiles and can be checked the same way everywhere.

In this file, each message class overrides getFieldDef and getAllFields. getFieldDef switches on a small bucket value and then matches exact field ids. For example, 3575610 maps to "type", 5071191 to "publishToAll", 11044696 to "tagList", and 1804767 to "reportName". Each match builds an XmlManagedMsg.Fdef with a name, an XmlManagedMsg.PrimitiveType, the id, and two booleans. getAllFields takes the base list and appends the same Fdefs in a fixed order. In this file the type argument is always written in mixed case: PrimitiveType.String, PrimitiveType.Int, PrimitiveType.Message and PrimitiveType.Binary.

The problem is the lack of agreement across the codebase. Other message classes in the same namespace spell the same kinds as UInt32, UINT32, Uint and CLASS. Their attribute lookups also mix names like XmlField and SerializableAttribute. The shared PrimitiveType is probably being settled on a single upper-case spelling. After that, the mixed-case members used here will no longer resolve, and the whole set has to move together. So in this file I switch String to STRING, Int to INT, Message to MESSAGE, and Binary to BINARY. The sibling files get matching edits: unsigned variants become UINT and CLASS becomes MESSAGE.

I could instead keep the old names working by adding aliases to the enum. C# allows two members with the same value, so both spellings would compile. I don't want that. Two spellings for one kind is exactly the inconsistency I'm trying to remove, and aliases would let new code drift back to the old names without anyone noticing. Renaming the references means the compiler points out every stale spot, which is what I want for a change that spans many files.

The edit has to touch only the type argument. Field names, ids, the switch buckets and both booleans must stay as they are. The fourth argument is true only for list-like fields such as "tagList", and that has to survive. "reportEdit" and "tag" use MESSAGE with false, while "tagList" uses MESSAGE with true. The getAllFields order has to be preserved too, in case callers rely on it. The odd indentation on the first Add line in each getAllFields is harmless, and I leave it alone. One thing to note: "tagKeyName" and "tagName" are Binary, not String, and they must become BINARY. A blanket string-to-STRING replace would get that wrong.

Beyond this file, any other code that names the old members still needs checking. That includes serializers that switch on PrimitiveType, code that reads Fdef values, and the rest of the message classes. One pattern is easy to miss: the "reportType" id 2006670 shows up as STRING here but as UINT in another class. That difference is per class and is not something I should unify. The attribute-name renames seen in sibling classes are part of the same cleanup, and they need their own pass wherever AttributeEnum is compared.

For tests, the build itself is the first check: nothing should still reference a retired member name. Beyond that, a test should call getFieldDef for every known id in these classes. It should assert the exact name, type, id and repeated flag, including that 11044696 yields a repeated MESSAGE and that 6896784 and 11096389 yield BINARY. It should also check that an unknown id falls through to the base lookup. A second check should confirm that getAllFields returns the same Fdefs as getFieldDef, in the same order, for each class.